The "select all" box above the plugin list never follows the rows: ticking or unticking single plugins leaves it stale. It should show checked, unchecked or mixed to match the ticked rows. Setting it by hand should still set every row, including when it starts mixed.

Today `listView1_ItemChecked` is empty, so changing a row never updates `chkSelect`. `SetCheckBox` already works out the state from `PluginToReset.Length` against the item count, but its three checks are independent `if`s. With an empty list, the equal-count and zero cases both match, and the later one wins. I make them an `else if` chain so exactly one state is set. Then I call `SetCheckBox` from the item handler. The handler is wired to `CheckedChanged`, which does not fire on a Checked↔Indeterminate move, because `Checked` stays true across it. So I rewire it to `CheckStateChanged` in the designer file.

The catch is feedback. When `SetCheckBox` sets Indeterminate, the box handler must not copy that back over every row. When the box handler ticks rows, each row's event must not recompute the box partway through. I guard both handlers with `isBusy`, rather than detaching handlers. The test walks rows to mixed, then to none, then back to mixed, checking `PluginToReset` at both mixed steps. It then sets the box to Checked and to Unchecked, and finally ticks every row and expects Checked.